Sign-in completion should be reported reliably, not tied to an activity lifecycle that this sign-in helper never runs through. Registering with an address that is already taken currently reports success. It should show the failure and leave the user signed out.

Today `SignInAndroid` calls `AddOnCompleteListener(this, this)`, which passes itself both as the activity and as the listener. That overload scopes the callback to an Activity's lifecycle. This class is never a started activity; it probably gets created only as the sign-in service. So the scoping means nothing at best, and at worst the result callback can be dropped. I'll switch to the single-argument overload. I'll keep `Activity` as the base only because the listener has to be a Java object. Moving to a plain Java object base would also work, but it reshapes the class for no gain here. I'll update the doc comment to say this. The try/catch around the call stays.

The registration page has the same two-argument call, so it gets the same fix. Its `SignUp` also fires off `CreateUserWithEmailAndPassword` without awaiting it. It then toasts "User Registered" and signs in before the account exists. I'll await the async form so a failure lands in the catch instead. Password reset likewise shows "Reset Email Sent" without waiting for the result. It should await and toast the error message on failure. Tests need a clean account store per test. The test should pin down that a second registration of the same address shows the "Sign Up failed" toast, never shows "User Registered", and leaves `CurrentUser` null.